A client has no way to list everything ParamList loaded or RegisterAttribute registered. It can only read values one at a time by a name it already knows. Bound views are also not told when RegisterAttribute adds an entry, so they go stale. Callers need to enumerate every attribute, and views need to refresh on registration.

The client keeps its attributes in m_IonAttributes, a dictionary keyed by full name. The indexer and helpers like AttributePossibleValues read it, but nothing hands the collection out. So a caller that wants to print every component, name and value after ParamList("") can't. I'll add a read-only getter that returns the dictionary itself. The full name stays the key, which is already how the map is filled, and callers get ComponentName, Name and Value from each IonApiAttribute. It's cheaper than building a copy or a new view type.

RegisterAttribute writes straight into the map. That write replaces any existing entry of the same name and drops its possible values, unit and FromServer flag. It raises no CollectionChanged, so subscribers miss the new or replaced entry. I'll raise a Reset there, the same notification a finished ParamList load should give. Tests should check that exactly one Reset follows each ParamList and each RegisterAttribute. They should also check that the keys of the exposed dictionary match the filtered load.